The tint tween test passes the raw number 6 as the tween type and leans on a trailing comment to say it means tint. If the accessor's type numbering changes, the test would quietly animate the wrong property. The test should reference the tint type by its named constant so its intent is clear.

The test builds a TweenTexture2D with a colour of (200, 100, 50) and transparency 0.5. It tweens the sprite towards (100, 50, 0) over 1 second with easeNone, advances the manager by 0.5, and expects the colour halfway, (150, 75, 25) scaled by 0.5. The tween type is given as the literal 6, with a "// TINT" comment as the only link to its meaning. That literal duplicates knowledge held by the accessor. If SpriteAccessor's numbering changes, the test keeps compiling and tweens some other property, and the failure would point at colour maths instead of the wrong type.

I'll pass TweenAccesors.SpriteAccessor.TINT and drop the comment, since the name now says the same thing. I should check that SpriteAccessor really exposes TINT as a constant of the type Tween.to takes, and that TweenTexture2D is handled by that accessor. The test's purpose stays the same: TINT interpolates RGB linearly while keeping the existing transparency.